When a `BezierFollower` has a `root` transform, it lands in the wrong place. `SetProgress` treats the curve's points and rotations as world space and ignores the root. The recorded offset also doesn't match how it is later applied, so the object jumps as soon as progress is set. The follower should track the curve in the root's space and keep its starting offset, even when the root is moved, rotated or scaled.

Right now, when `root` is set, the initialisation stores `shiftPos` as a world-space difference: `transform.position` minus `root.TransformPoint` of the curve point. It stores `shiftRotate` as `Inverse(root.rotation) * Inverse(curveRotation) * transform.rotation`. `SetProgress` then always uses `GetBezierCurvePoint(timer) + shiftPos` and `GetBezierCurveRotation(timer) * shiftRotate`, with no root applied. So the curve is read as world space, and a root's translation, rotation and scale are lost. The rotation offset is also wrong. Applying root then curve needs the inverse composed as inverse curve then inverse root, and the current product has those factors the other way round.

I'll make the whole offset live in root-local space. `shiftPos` becomes `root.InverseTransformPoint(transform.position)` minus the curve point. `shiftRotate` becomes `Inverse(curveRot) * Inverse(root.rotation) * transform.rotation`. `SetProgress` branches on `root`: it uses `root.TransformPoint(curvePoint + shiftPos)` and `root.rotation * curveRot * shiftRotate`. Keeping the offset local, rather than adding a world offset after transforming, means it follows the root's rotation and scale. The rootless path stays as it was. A test should use a translated, rotated and non-uniformly scaled root and check two things. First, `SetProgress` at the starting timer leaves position and rotation unchanged. Second, later progress follows the curve carried by the root. `UpdatePos` probably needs a look to confirm it goes through the same path.